The enum value `AssociatedSiteProperties`, used to pick the entity field-value table (such as `_SiteSetting`, `_ProductVariant` or `_SiteContent`), has a misleading name. It applies to products and pages too, not just site properties. Rename it so the lookup's intent is clear wherever callers choose a table.

In EntityUtils, the table-suffix lookup branches on `EntityAssociationTableSearchType`. For Site, ProductVariant and SitePage, when the search type is `AssociatedSiteProperties`, it returns the table that holds that entity's field values: "_SiteSetting", "_ProductVariant" and "_SiteContent". SiteTheme returns "_SiteThemeTemplate" without checking the search type. The name `AssociatedSiteProperties` only fits the Site case. For a product variant or a page it reads wrongly. What the branch really selects is the entity's field-value table, so I'm renaming the member to `EntityFieldValueTable`.

This is a rename only. The member's value and which tables each entity type maps to stay the same. The enum declaration and every other caller that passes the old member probably live in other files and need updating in the same change, or the build breaks. A test should check that each of these three entity types still resolves to the same suffix under the renamed member, and that the other search types keep their current results.